Status codes are named inconsistently across the unit drivers. The same idea is spelled StatusOk in one driver and Ok in another, and generic failures use names like StatusError or UnableToDecodeAnswerMessage. This RTSP describe helper in UnitDriverBase still uses the old StatusOk and StatusError names, so it no longer lines up with the unified naming the other drivers are moving to. It should report success and generic failures under the same shared names as every other driver, without changing how it behaves.

Right now the RTSP describe helper treats StatusCode.StatusOk as "has not responded yet" in its timeout callback and then sets StatusNotConnected when that callback fires. In every other failure path it falls back to StatusCode.StatusError: a missing content length, an invalid describe response, a socket exception whose error code is not specially mapped, and the initial value in ProcessRTSPError before the regex parses the server's reply code. The shared StatusCode vocabulary is being unified across drivers. Other drivers are moving Ok and StatusOk to OK, and drifting failure names to shared ones such as UnknownError, InvalidResponseFromUnit and UnrecognizedUnit. This file has to follow or it will stop lining up with the rest.

The mapping I want is straightforward. StatusOk becomes OK. StatusError, which always means "something failed that we can't classify," becomes UnknownError in all five places, including the default branch of the socket error switch and the initial value before that switch. I considered mapping the content-length and invalid-describe cases to InvalidResponseFromUnit, since those are malformed replies. But that changes what callers see, and this pass only renames. So I keep them as UnknownError. StatusNotConnected appears to stay under its current name here, so I leave it alone. Whether it survives the enum cleanup still needs a look.

The timeout check is the subtle spot. It relies on OK meaning "still pending," so the renamed member has to be the same success value that IsOk() tests. Otherwise timeouts would silently stop marking the response as not connected. A test should cover three things: a timed-out describe reports StatusNotConnected, an unmapped socket error yields UnknownError, and an RTSP error response starts as UnknownError before parsing. The project should also be checked for any remaining references to the old names.